Dialog code reaches its bound widgets (lists, buttons, labels, checkboxes) through a base-class accessor called ShowDpad(). The name suggests the call shows a directional pad or has some visible side effect, but it only hands back the dialog's widget holder. That misleads anyone reading or writing dialog code, for example into thinking Init opens something four times in a row. The accessor should have a name that says what it returns. Every dialog, including code that reaches another dialog through its singleton, should use that name, and no UI behaviour should change.

In this team dialog, every widget access goes through ShowDpad(), apart from the member menus kept in m_List_Player. Init clears m_List_Player and then adds m_List_Player1 through m_List_Player4, calling ShowDpad() once for each. The refresh loop fetches rows from m_List_TeamMember for as many members as the team has, up to 4. A second loop hides the remaining rows. Then m_ImageButton_Exit, m_ImageButton_Create and m_ImageButton_Disband are enabled or disabled from IsInAnyTeam and IsSelfLeader. RegisterEvent hooks the Apply, Exit, Create, Disband and Near buttons and the member list's click handler. The four menu handlers (member info, kick, view player, appoint leader) each read the selected item from m_List_TeamMember through the same call.

The accessor works correctly. The trouble is its name. ShowDpad reads like a command, so a line such as ShowDpad().m_ImageButton_Exit.SetEnable(...) looks like it shows a pad and then changes a button. Other dialogs have the same problem. The VIP reward dialog reads m_List_Prize_Daily.Count through it inside a loop condition. Another dialog sets DlgJoyStick2.singleton.ShowDpad().m_Checkbox_Auto.bChecked from outside DlgJoyStick2. Anyone meeting these calls for the first time has to open the base class to learn that nothing gets shown.

I'm going to rename the accessor to GetBehaviour, which describes what it returns: the behaviour object that holds the widget fields. One option is to keep ShowDpad and add an alias, but then the codebase would have two names for the same thing and the misleading one would keep spreading. Another is to cache the result in a local at the top of each method. That would shorten the lines, but it changes the structure of every method, and it does nothing for the many single-use calls. A straight rename is mechanical, easy to review, and leaves the control flow exactly as it is.

Every call site has to move in the same step, or the build breaks. That covers this file, the portrait/level/power dialog, both VIP dialogs, and the call made through DlgJoyStick2.singleton, which is easy to miss because it goes through another class's instance. The method's declaration in the dialog base class also needs a look. I expect it to change in the same step, with its body left untouched. If any generic dialog base declares it abstractly or overrides it, those declarations have to be renamed as well. Other dialogs I haven't opened probably call it too, so a project-wide search for the old name is the real completeness check.

Edge cases are mostly about not changing anything by accident. The Prepared and IsVisible guards before some accesses stay where they are. The null checks on GetItemByIndex and GetSelectedItem stay. The Clear in Init still stops a repeated Init from appending a second set of four menus. The loop bounds stay as they are: i < 4 together with the member count in one loop, and i < 4 on its own in the other. Comments in these files that mention the old name should be updated so they don't point to something that no longer exists.

For verification, the first requirement is that the project compiles with no remaining references to ShowDpad. Behaviourally, a test of the team dialog should check that rows beyond the member count are hidden. It should also check that Exit is enabled only while the player is in a team, Create only while not, and Disband only for the leader. It should confirm that RegisterEvent still hooks all the handlers. The same checks, done before and after the rename, show that the rename did not change what the dialogs do.